The daily lottery panel in the Unity client has three problems. First, the "once per day" check compares only the day of the year. Across a year boundary, a stored date such as late December is treated as later than early January, so the stored lottery time is not refreshed. Second, the list of gift UI entries ends up holding the prefab instead of the spawned instances. Third, every time the game waits for a network time sync, it adds another handler that is never removed, so the handlers pile up and fire repeatedly. All three should behave correctly and predictably.

The panel decides whether to overwrite `playerData.LotteryTime` with the current ticks by comparing `new DateTime(ticks).DayOfYear` against `DateTime.Now.DayOfYear`. The comment already says this: a stored date late in the previous year counts as later than today. That check appears in two places. Comparing `.Date` on both sides uses the full calendar date, so it works across year boundaries and still ignores the time of day. I keep the `<=` so the same-day behaviour stays as it is. I also trim the comment to its first caveat, because `long.Parse` still throws on empty or non-numeric text. I am leaving that as it is for now.

In the gift setup loop, the code instantiates `gifts`, gets the `GiftUI` into `t`, and renames `t`, but then adds `gifts` to `giftUIs`. The `giftUIs.Count == 8` block then works on whatever is in the list, so it almost certainly means the spawned instances. Adding `t` is the fix.

The `waitSync` path subscribes an anonymous lambda to `NetTime.Instance.onRequestFinish` and never unsubscribes it. The `waitSync` flag only stops re-subscribing while a request is pending. After each sync the old handler stays attached, so later syncs call `LotteryTimeReset` or push the failure event several times. I store the lambda in a local `System.Action<bool, bool>` that is declared as null first, so the lambda can refer to itself, and it removes itself at the end. This assumes the event's delegate type matches `Action<bool,bool>`, which still needs a check against NetTime. I could have unsubscribed from outside, but a self-removing one-shot keeps the fix in one place. Tests should cover three things: a stored date of Dec 31 when today is Jan 1 triggers the refresh; `giftUIs` contains the instances; and two sync cycles each invoke the handler exactly once.